When filtering payment requests by company, passing an empty company list currently adds an "in ( )" condition to the additional filter. This narrows or breaks the query instead of leaving it open. An empty selection should behave like no company filter, the same as a null list.

Right now `hasCompanies` only checks that `companyIds` is non-null. The company clause is then emitted whenever the count of positive ids differs from `CompaniesBuffer.Values.Count`. With an empty list and a non-empty buffer, zero differs from the buffer size, so we append "and companyId in ( )" built from `string.Join` over nothing. That is an empty IN list, which is probably invalid or matches nothing. The comment even describes this as intended, but an empty selection really means "no restriction." I'll make `hasCompanies` require `companyIds.Count > 0` and update the comment so it says an empty list adds no clause.

I'm not touching the buffer-count comparison. The "all selected" shortcut stays, and a partial selection still restricts. Tests should check three things: an empty list leaves `AdditionalFilter` unchanged, null behaves the same, and a partial selection still appends the IN clause. An empty buffer with an empty list now also adds nothing, which is consistent with the other cases.